Report generation is tied too tightly to the old device model and decides for itself where its output goes. Today the TXT generator takes the full device interface and always writes into a "reports" folder that it builds next to the running binary. Callers cannot pick a different output folder, and they cannot pass in a string provider for localized labels. The generators should work with a narrower device contract that covers only what a report needs. The caller should name the destination folder and supply localization. This lets reports be produced from different hosts and with different branding without touching the generators.

Right now the TXT generator's GenerateReport takes an IDaliDevice. It computes its reports folder itself, by combining the executing assembly's directory with "reports". It creates that folder if it is missing and then writes the file. RenderSlaves and RenderGroups also take IDaliDevice. They read Outputs, UsedAddresses, SlaveFailures and DaliGroups through it. The generator also still imports DRAVEVIO.DALI.Model, an older model namespace. The base class and the IReportGenerator interface are moving to IReportableDaliDevice plus an ILocalizedStringProvider and a reportsFolder string. The TXT generator has to follow or it stops compiling.

I will change the TXT generator's GenerateReport to the new three-argument signature. I will drop the local computation of the folder and use the folder the caller passes in. I will keep the existing Directory.Exists check and the create-if-missing behaviour, so a folder that does not exist yet still works. The private render helpers switch to IReportableDaliDevice as well. This only works if that interface exposes the same Outputs members the helpers use, which probably holds but is worth confirming. I will swap the DRAVEVIO import for Extension.DALI.Devices, which is presumably where the new interface lives. I considered keeping the assembly-relative path as a fallback when the folder argument is empty. I am leaving it out because the callers are meant to own the location. The HTML generator gets the same treatment alongside this, and so do the base class's MakeSureAllDataIsAvailable and the renamed ScheduleAllDataReadOperationsNeededForReportGeneration.

Every caller of GenerateReport has to pass a folder and a localizer, so each call site needs a check. Tests should cover two things. The report file should land inside the supplied folder, and that folder should be created when it is absent. Slaves should still be listed as the distinct union of used and failed addresses, and only active groups should be rendered.